When orthomapping runs against a remote portal, computing ground control points against the reference image has no step of its own ahead of the block adjustment, so the adjustment cannot rely on those GCPs already existing. Remote runs should compute the GCPs first as a separate task and report whether that task failed.

Steps in this class, such as the product DEM steps, prepare a tool or task info and return it. Remote GCP computation has no launcher of that kind, even though PrepareComputeControlPointsTaskInfoAsync already builds the task info from a property set. I will add a small private async method that awaits that preparation, wraps the result in a one-element array and returns ExecuteGPToolsAsync's bool. That follows the existing pattern and keeps failure reporting in the executor. I don't want a second execution path, and I don't want the GCP work folded into the adjustment's own task, because the GCPs must exist before the adjustment starts. I also need to check what the preparation returns when it cannot build a task. Passing a null to the executor would be wrong.

While I'm here I'll fix the misindented closing brace of the class and the trailing whitespace in both files. The remote adjustment flow still needs to call this launcher first and stop when it returns false, and I need to look at where that wiring belongs. A test should confirm that the GCP task runs before the adjustment task remotely, and that a failure returns false without launching the adjustment.